Several admin screens do not work fully in the browser. Channels exported to CSV should import back cleanly, with the quotes around each field gone, so a parent's children can be copied. The content edit form names an upload control whose scripts must exist in the site. The attachment link popup should save a typed address as an attachment and report it to the form. The image picker's click and double click need working functions. The admin frame must answer its dialogs' calls. The site files page needs places for the upload button and its progress. Today these break where a user touches them.

The existing tests check that the pages render the right markup. The content edit form emits `upload_url: "/a.ashx"`, the image picker emits `ondblclick="app('editor_skin_TitleImage')"`, and the file list emits `divClick(this,':photos')`. Nothing checks that the functions these attributes call are defined, or that the scripts the form points to are in the site. So a page can pass the tests and still do nothing when clicked. I want the tests to cover the client-side half as well.

For the channel list, the loop that matters is exporting news's children and importing them back. I get the page with pid=1, post the export button ("导出") and upload the result as channels.csv with the import button ("导入"). Quotes in the export probably end up as part of the imported names and types today. The test should require exactly 2 channels under ParentId 1 named Football, both with the original football's ContentType. Comparing ContentType through a subquery also pins that the type field loses its quotes, not just the name.

For the edit form, I assert the script tag for /admin/data/swfupload.js. I also read the files from the site root, checking that swfupload.js defines `function SWFUpload(settings)` and handlers.js defines `function uploadSuccess(`. These are the pieces the form names, so checking the files on disk is enough. Running them is not needed.

The attach popup is reached with call=fileuploadSuccessAttachfiles and att=0. Submitting a URL with "确定" should store a row whose FileName is map.pdf. The reply should contain `top.callback('fileuploadSuccessAttachfiles(<id>)')`. That ties the popup to the frame's `callback`, so the frame page also has to define `popback`, `callback` and `bodyreload`. I add those assertions in the frame test. The id comes from the database rather than being guessed. One edge case to keep in mind: the file name has to be taken from the last path segment of the URL.

The image picker page must define `divClick(e,name)`, which sets selectFile's value, and `app(c)`, so a double click fills the named field. The site files page needs the empty `spanButtonPlaceholder` span and `divFileProgressContainer` div next to each other, where the upload control draws. Each assertion is exact text, so the markup and scripts I write must match these strings. Before relying on them, I still need to check how each page currently builds its output.